In the backup routine, there are redundant `.ToString()` calls on values that are probably already strings: the temporary directory path passed to `DirectoryInfo`, and the array element copied into `sFicAnomImport`. They add noise and suggest a conversion that doesn't happen. The clean-up should leave behaviour unchanged.

In the code that cleans up the temp directory, `dirTemp.ToString()` is passed to the `DirectoryInfo` constructor. Later, in the loop that finds the single anomaly file to import, `sZipSauvOut[i].ToString()` is assigned to `sFicAnomImport`. The same loop calls `EndsWith` on `sZipSauvOut[i]`, so its elements are strings. `dirTemp` is probably a string path as well, though I should confirm its declaration. For a string, `ToString()` returns the same instance, so dropping it changes nothing.

One difference matters at the edges. If `dirTemp` or an array element is null, `ToString()` throws a NullReferenceException at that call. Without it, the `DirectoryInfo` constructor throws an ArgumentNullException on null instead, and a null array element would already throw at the `EndsWith` calls before the assignment to `sFicAnomImport` is reached. I'll check whether anything catches that specific exception type. No other code needs to change. A test only needs to show that the temp directory is still emptied and that the same anomaly file is selected, with the `break` after the first match kept.